The recompiled code no longer builds. `SoTN_cat` is declared as an ordinary static class in two separate files, and the compiler rejects the second declaration. Several files also import runtime namespaces they never use, and some of those namespaces probably no longer exist. I want the project to compile again, with each class able to span several files under its current name. No routine's behaviour should change. Other code, such as the per-overlay modules that forward to `SoTN_cat` routines, must keep reaching those routines by their current names.

This file declares `public static class SoTN_cat` and imports `ZalriVel.Runtime.Syscall` and `ZalriVel.Runtime.Trampoline` along with the context, dispatch and memory namespaces. It also has `using static Recompiled. SoTN_main;`. I'm not sure why that directive has a space after the dot, but it is still legal. Even with that static import, every helper call is written out in full: `SoTN_main.InitializeEntity_cat`, `SoTN_main.DestroyEntity_cat`, `SoTN_main.AllocEntity_cat`, `SoTN_main.SetStep_cat` and so on. Each call is preceded by an RA write such as 2149392280u.

The build break comes from the class itself. Another file also declares `public static class SoTN_cat` in `Recompiled`, with its quad-splitting routine. Two non-partial declarations of one type is a compile error, so both need the `partial` modifier. The same problem probably applies to `SoTN_nz0` and `SoTN_bo5`, which also need `partial` on every declaration. The unused usings are a separate issue. Nothing in these method bodies refers to syscall or trampoline types. If those namespaces are gone from the runtime, each stale directive is also an error. I'll remove them here and check the other module files for similar leftovers, such as `Patch`, `Traps`, `Jit`, `Interrupts` and the `PS.*` imports.

I could merge the two files into one class, or rename one of the halves. Both options change more than necessary. Renaming would also break callers that name `SoTN_cat` directly, such as a forwarding wrapper that calls `SoTN_cat.EntityExplosionVariantsSpawner_cat`. Making the class partial keeps every existing qualified name valid and leaves the method bodies untouched.

While editing the calls, I'll drop the `SoTN_main.` prefix and let the static import resolve them. The risk is name lookup. With the class now partial, members from the other part join this one, and a member of the enclosing type takes priority over a static import. If any part of `SoTN_cat` declares a method named `InitializeEntity_cat`, `MoveEntity_cat`, `Random_cat`, `PlaySfxPositional_cat` or another of these helpers, the unqualified call would silently bind to that method instead. I need to confirm that no part of `SoTN_cat` uses those names. I also need to confirm the two parts don't define the same method twice, which would now collide. The RA values, branch structure and memory accesses must stay exactly as they are.

Other files need the same treatment. Every file declaring `SoTN_cat`, `SoTN_nz0` or `SoTN_bo5` needs `partial`, and each needs its dead imports trimmed. `SoTN_cen` currently imports `Recompiled.Framework.SoTN_main` and the translate helpers. It should statically import `Recompiled.SoTN_main` instead, and that needs checking against where `SoTN_main` actually lives. Any module that forwards to a `SoTN_cat` routine should keep compiling unchanged.

A clean build is the main check. Beyond that, a test should call a routine from each `SoTN_cat` part on a fresh `CpuContext` and memory. For the entity routines, it should check that the helper calls still run, for example by inspecting the RA left behind and the fields written at offsets like +18 and +86. A forwarding wrapper that delegates to a `SoTN_cat` routine should produce the same register and memory state as calling that routine directly.